The checker misbehaves off Windows and in a few edge cases. Paths written with "/" are not split into folder and file name. The parent IODD name derived from a language file such as "ABC-IODD1.1-de.xml" always ends in ".XML", so it is not found on case-sensitive file systems. Starting with no arguments can fail on the help-line test. One branch of the per-file dispatch ends without returning its result. The path helpers should accept "/" as well as "\", and the derived parent name should keep the language file's extension as written.

GetFile, GetPath and GetPathWithSlash only know "\" as a separator. On a path like "dir/sub/file.xml", GetFile returns the whole string and GetPath returns "". Every caller that builds a sibling path from these results then looks in the wrong place. GetPathWithSlash also rebuilds its result by cutting off the last character and appending a hard-coded "\". So even if it learned to stop at "/", it would still hand back a backslash. I'll have all three check for either character, both in the early "no separator" test and in the trimming loop. GetPathWithSlash will then return the trimmed string as it stands, so whichever separator the caller used is kept. When a path mixes the two, the last separator of either kind wins. That is what splitting a file name needs. A name with no separator still gives itself back from GetFile and "" from the two path helpers, so joining "" with a name still yields the bare name.

For ExternalTextDocument, the code walks back from four characters before the end to the last "-" and then appends a literal ".XML". On Windows, name lookup ignores case, so this worked. Elsewhere, "ABC-IODD1.1.XML" is not the file "ABC-IODD1.1.xml". Lowercasing the literal would only swap one guess for another. I'll keep the original last four characters instead, using Mid from File.Length - 3. That copies exactly what the language file had, whatever its case. The loop only runs when the name has at least five characters, so that slice is always in range. A name with no "-" still stays unchanged. The test-case code in clsTC derives the same parent name with the same uppercase literal. It needs the identical fix and an updated comment, or the two places will disagree on case.

The help check uses And, which in VB evaluates both sides. With an empty cmdArgs, the Length = 1 test is false, but cmdArgs(0) is still evaluated and throws. Switching to AndAlso lets the length test guard the index. Nothing else in that branch needs to change.

In the Select Case of the dispatch function, one branch runs its loop over the files and leaves the Select without a Return. Control then drops out of the function, and the caller gets the default value rather than anything the branch worked out. I'll add Return Zw at the end of that branch. Zw is probably the result gathered during the loop, but I still need to look at how it is set there, and at what callers do with the returned value, to be sure it is the right thing to hand back.

I'm not touching the four-character extension assumption. A language file whose extension is not four characters long was already mishandled before, and it still will be. The rewritten doc comments should describe the new behaviour: "/" counts as a separator, and the extension is kept as written.

Tests should cover these cases. GetFile on "a/b/c.xml" gives "c.xml", and on "C:\a\b.xml" it gives "b.xml". GetPath on "a/b/c.xml" gives "a/b". GetPathWithSlash keeps "C:\a\" and "a/b/" with their own separators and returns "" for a bare name. "ABC-IODD1.1-de.xml" maps to "ABC-IODD1.1.xml", and an uppercase ".XML" stays uppercase. Running with no arguments must not throw at the help check. The affected dispatch branch must return its computed value rather than the default.